The card expiry validation in the payment view model stringifies ExpiryYear and ExpiryMonth before checking them. The validators should receive the values directly so the checks work on the real values, not on their string form, and stay in line with how the validators are meant to be called.

Right now the ExpiryYear and ExpiryMonth setters call CommonValidations.IsValidCCYear and IsValidCCMonth with ExpiryYear.ToString() and ExpiryMonth.ToString(). If a check fails, they put the property name in an error list. The null guard before each call stays as it is. I plan to pass the properties straight through. That depends on the CommonValidations overloads taking the property's own type, so I still need to look at those signatures and at the property types. If the properties are strings, the ToString() call is just redundant. If they are something else, the validators must accept that type, or this won't compile.

A test should set a valid year and month, then an out-of-range value of each, and confirm that "ExpiryYear" or "ExpiryMonth" gets added only in the invalid cases. It should also cover null, where the null guard should skip validation entirely.